When a request to an ArcGIS service is too long for a GET, or POST is forced, the client posts to a URI that still has every parameter in its query string, and also sends them in the form body. The POST should go to the plain original URI, with the parameters only in the body. Today the URI stays as long as before, which is exactly what the POST was meant to avoid, and every value is sent twice.

Right now the method overwrites requestUri with the result of AppendQueryString, so the string keeps every parameter. It reports postRequired when that result is too long for a GET. When postRequired or forcePost is true, a POST is built from that same long requestUri, and the form content goes in the body as well. So the POST still carries the oversized query string, and every parameter is sent twice. The existing comment even says the posted URI "still contains them", so this is written down as the intended behaviour, yet it defeats the reason for falling back to POST.

The smallest fix is to keep requestUri as the caller passed it and hold the appended form in a separate getUri that only the GET branch uses. AppendQueryString still has to run first, because it is what computes postRequired. The POST branch keeps passing requestUri, which is now the plain original, and the comment should be reworded to say the parameters go in the body only. The null-parameters case, which posts an empty form, is unaffected. A test should check that a forced or oversized POST targets the original URI without the parameters in its query string and with them in the body. It should also check that a short GET still includes them in the query string.